During the agents configuration upgrade, agents of type "NYC Immunization Export Agent" never have their IMM_USE_CONSENT_OPTIONS value read from the database. The lookup only matches agent types beginning with "Immunization ", so the NYC agent's consent setting is silently dropped and it upgrades as if the option were unset. The NYC agent should be handled like the other immunization agents. The existing immunization agent types must keep working as they do now.

The upgrade loops over configMgr.Agents and keeps only agents whose AgentType is in a fixed list of immunization export types. It then builds a dictionary, agentNamesAndValueForIMMUseConsentOptionYes, from a query that joins configuration_options to intrf_interface_ids on instance name and key IMM_USE_CONSENT_OPTIONS, filtered by i.agent_type like 'Immunization %'. The comment notes that an agent must pass both filters. "NYC Immunization Export Agent" starts with "NYC", so the LIKE pattern can never match it. Even when the in-code list accepts that agent (which I think it probably does, but I still need to check the rest of the list), the database side drops it, and its consent value never reaches the dictionary.

I could widen the pattern to '%Immunization%', but that might pull in other agent types that happen to contain the word. So I am adding an explicit equality on the exact type, OR-ed with the existing LIKE inside parentheses so it does not loosen the instance-name join. I am passing the type name as a SmartParam instead of a string literal. I am also rewording the comment so it no longer claims the query filters on "Immunization %". A test should set up an NYC agent with IMM_USE_CONSENT_OPTIONS set and check that it shows up in the dictionary. It should also check that "Immunization ..." agents are still picked up and that unrelated agent types with the same key stay excluded.